When several records are piped into this cmdlet and an output file name is given, the spreadsheet is rewritten and opened once for every piped item. Only the last item's results survive, and the user is hit with repeated workbook launches. All piped input should go into one combined spreadsheet, written and opened once when the pipeline finishes.

Right now ProcessRecord builds dsOutputData for the current record. When OutputFileName is set, it calls XLSXDataSetTools.DataSetToXLSXFast straight away and then launches the file with Process.Start. PowerShell calls ProcessRecord once per piped object, so each call overwrites the same file with just that record's data and opens it again. That is the cause: writing the file is tied to per-record processing instead of to the end of the pipeline.

I'll keep a DataSet field across records. The first record's dsOutputData becomes the accumulator. Later records merge their dtDocumentStateCounts into Tables[0] of it. I'm assuming dtDocumentStateCounts is the table that dsOutputData wraps; I should confirm that in the body. The write, the existence check and the Process.Start move into an EndProcessing override, wrapped in the same try/catch that logs through BPSUtilities.WriteLog. I'm putting this in EndProcessing rather than writing after each merge because EndProcessing runs once per pipeline, which is exactly what avoids the repeated launches.

Edge cases: if no record produces data, the field stays null and no file is written. Merging needs compatible schemas across records, so a test should pipe two inputs and check that a single file holds rows from both. The non-file branch still emits output per record and needs no change.